In the pivot selection-changed handler, the local variables use misleading names: `lb` holds the page's Grid and `ov` holds the ListBox. This makes the selection-restoring logic hard to follow and easy to misread when maintaining it. The code should read clearly while behaving exactly as it does today.

When the pivot page changes, the handler casts the added PivotItem's Content to a Grid and stores it in `lb`, which suggests a ListBox. It then takes the first child whose type is exactly ListBox and stores that in `ov`, a name whose meaning is unclear. After that, if the ListBox contains the current list's CurrentItem, that item is selected again. Otherwise the ListBox's own SelectedItem, if it is an ItemViewModel, becomes CurrentItem. The names work against the comment above them, which already talks about a Grid holding a ListBox.

I'll rename `lb` to `grid` and `ov` to `listBox` everywhere they are used in this block, and change nothing else. The First call, the exact-type check and the null check all stay as they are. The existing behaviour is kept, including the exception thrown when there is no ListBox and the null reference error when Content is not a Grid. Both names are local, so nothing outside this method needs to change. No new test is needed beyond confirming that page switching still restores or adopts the selection as before.